The zoom-scale ladder code in the GUI namespace is hard to read because several names tell nothing about what they hold. The array of zoom steps is called a buffer, the flag that records whether the view was at fit-to-window before a resize is a single letter, and the step-change method takes an argument named `i`, which looks like an index but is really a direction. Please give these clearer names so the code explains itself. Nothing should change at runtime: the same steps, the same clamping and the same fit/native behaviour after a resize.

The class builds a ladder of zoom factors whenever the client or bitmap size changes. It sizes an array from a step count, fills it from the top down starting at Maximum, and divides by 1.5 on each step. Where the fit-to-window scale falls between two neighbours, it slots that value in and records WindowPosition. Where a step lands on 1 it records NativePosition. After that it clamps Position if the new ladder is shorter. Before the sizes are reassigned it reads IsWindow into a local, so that a view sitting at fit is put back at fit afterwards. UpdateScale, SetNativeScale and SetWindowScale each pick a slot from the array and call Changed.

The problem is only readability. `_Buffer` holds the scale steps themselves, not some scratch storage. `f` holds "was at window fit before resizing", and that meaning is only clear from the comment above it. UpdateScale's parameter `i` is never used as an index. Only its sign matters: above zero moves up, anything else moves down. Because `i` is also the running index in the ladder-building method, the shared name invites confusion. I'll rename them to `_Scales`, `wasWindow` and `delta`. I'm keeping the private field private and leaving the ladder algorithm alone. Changing the 1.5 ratios or the fit insertion is outside what's being asked, so any behavioural question stays out of this change.

Renaming the parameter of a public static method keeps its binary signature and positional calls. Any caller that passes it by named argument would break, though, so I still need a search of the project for `UpdateScale(i:`. The field is private, so every reference lives in this class and must be updated: the allocation, the top-step assignment, the fit insertion, the step assignment in the Window < 1 loop, the loop in the Window ≥ 1 branch, the Position clamp, and the three setter methods. Missing one would fail to compile rather than misbehave silently, which keeps the risk low. The local `wasWindow` must keep being read before `_BitmapSize` and `_ClientSize` are assigned, because IsWindow depends on the old sizes.

Since nothing should change at runtime, a test should pin down today's behaviour. For a given bitmap and client size, Count, NativePosition, WindowPosition and the sequence of Scale values reached by stepping should match. UpdateScale with a positive delta at the top step and a non-positive delta at step zero should leave Position unchanged. A resize made while at fit should return to fit. A resize that shortens the ladder past Position should land on its top step.